When a shape is placed in SlugballManager, its halo comes out in the wrong place or with the wrong extent. The row and column bounds seem to be used the wrong way round. The halo should frame the placed slugballs exactly, because it is the player's visual cue for the shape.

When a shape is placed, the code builds a DrawnShape from the selected slugballs. It then calls SetHalo with shape.Type, minRow, maxRow, minCol, maxCol, the rotation and the colour. The symptom is a halo that is transposed, and it matches SetHalo taking its bounds in the other order: column bounds first, then row bounds. SetHalo's signature still needs a look to confirm this. If it does expect columns first, the row range is read as the horizontal extent and the column range as the vertical one. Square shapes would hide the error, but any non-square shape would show it.

I'll fix it at this call site by passing minCol, maxCol, minRow, maxRow. I won't rename SetHalo's parameters, because other callers may rely on its current order; that also still needs checking. Nothing else here changes: the drawnShape fields, the list add and the place FX call stay as they are. A test should place a non-square shape, for example a horizontal bar, and check that the halo's width follows the columns and its height follows the rows.